Code comments across the quiz classes name methods that don't match the calls beside them. For example, a comment says "Model(2)" where the code calls `ActionPicker.PickPatterns(2)`. Readers who trust the comments get misled about where values come from. The comments should name the methods the code actually calls.

In the `ComparisonPuzzle` constructor, the comment says Model(2) supplies the two patterns in correct, wrong order. The statement right after it calls `Core2.ActionPicker.PickPatterns(2)` and assigns `patterns[0]` to `correctPattern` and `patterns[1]` to `wrongPattern`. The order claim is right, but the method name is wrong. The same kind of stale name shows up elsewhere: Model(3) appears next to `PickPatterns(3)`, Value() next to `Progress()`, and Owner() next to `PrimaryCount()`.

The fix is to correct the names and leave the meaning of each comment alone. I'm not rewriting or deleting comments here, because their descriptions of ordering and behaviour still help. The only exception is a comment whose claim no longer fits the surrounding code; I drop that one instead of patching it. The code itself doesn't change, so there is no behaviour to test. Beyond this constructor, I still need to search the other files for any remaining Model, Value or Owner references that name the wrong method.